The managed CLR host code hard-codes the native glue library name "dbclrenv17.dll" in every P/Invoke declaration across several classes: the class loader, the console text writer, and the ADO.NET callback startup. Whenever the native library is renamed or versioned, each of these attributes has to be found and edited by hand, and missing one causes an entry-point load failure at runtime. The library name should be defined once and used by every declaration. While in this area, the misspelled "DescribeParamter" callback names and an unused local in method-signature parsing should be cleaned up.

Right now SAClrClassLoader declares its glue functions with the literal "dbclrenv17.dll" on every DllImport. That covers SAClrGlue_InitLoader, FiniLoader, GetConnection, GetAssembly, FreeAssembly, GetParameters, Get/SetOutputDescriptor and SetError. The same literal appears in SAClrTextWriter's SAClrGlue_WriteConsole and in the SAClrGlue_Start import in the callbacks file. Because the version number is part of the file name, a version bump means editing every one of these strings, and if one is missed only that entry point fails, and only when it is first called. That makes the mistake easy to overlook.

DllImport needs a compile-time constant, so I can't read the name from configuration or a static readonly field. A const string referenced as SAClrConsts.c_GlueDll is the natural fit. It keeps the attribute values constant and puts the name in one place. I'm deliberately not using a DllImportResolver or a runtime NativeLibrary load. That would change how the library is located, and all I want here is a single source for the name. I need to confirm that SAClrConsts is reachable from the Sap namespace in each file. If it already exists, c_GlueDll goes there; otherwise the constant class has to be created. Every remaining literal occurrence in the project also needs a search so none survive.

Two small cleanups come along. In the method-signature parsing, the local `nouse` holds groups[1] and is never read. Removing it doesn't change which groups feed assemblyName, className and methodName, which stay at indexes 2, 3 and 4. In the callbacks structure, the field, constructor parameter and delegate type "ADNCb_DescribeParamter" become "DescribeParameter". This is a managed rename and the parameter position stays the same. Since the struct is probably marshalled positionally, layout shouldn't change. I still need to check that nothing refers to the old names by string, through reflection or the native side.

For testing, the key thing is that each glue entry point still resolves against the real native library. That means a startup path that calls SAClrGlue_Start, loads an assembly through the class loader, and writes to the console through the text writer. A check that scans the managed sources for the literal library name would catch any reintroduced hard-coded string.